In horde mode, bots are spawned one at a time on a timer. When a level ends or the game is stopped or restarted while bots are still spawning, timers left over from the old run can keep firing. Extra bots can then appear, or the spawn list can be indexed wrongly. Only bots for the current level should ever spawn.

Right now, starting a level sets currentBots to 0 and starts an EthTimer that calls createBot. Each call reads botsToCreate[currentBots], spawns that bot, increments the counter and schedules another timer until the count reaches botsToCreate.Count. Nothing links a timer chain to the level that started it. When a new level resets currentBots and starts a new chain, the old chain keeps running too. Both then advance the same counter, which duplicates spawns or overruns the list. After the game is stopped, a leftover timer can still spawn a bot into the dead scene.

I'll give the timer the botsToCreate list as its argument and pass that same object along each time it re-arms. createBot returns early when its argument is not the current botsToCreate, so a stale chain ends quietly. Clearing botsToCreate to null at shutdown, next to destroyOtherObjects, turns any pending callback into a no-op. The spawn position moves to its own botsSpawned counter. currentBots is then set to the list's count at level start, probably so other code can read it as the number of bots left. I still need to check that this fits every reader of currentBots. This identity check only works if each level builds a fresh list rather than clearing and refilling the old one, and I need to confirm that. A test should restart or quit mid-spawn and check that no stray bots appear and that the next level spawns exactly its own list.